While indentation-detection entries load, `_entries` is replaced and `_highlightedPoints` is cleared and refilled in place. Anything reading the view mid-load can see new entries with an empty or partial highlight set. Readers should only ever see a complete, consistent pair.

Today the load path runs the parallel matching, then assigns `_entries = parsedEntries` and calls `_highlightedPoints.Clear()`. After that it adds each matched point from the ConcurrentBag into the same HashSet. There is a stretch where `_entries` already points at the new data but `_highlightedPoints` is empty or only partly filled. A render or hit-test that runs in that stretch would draw without highlights or with wrong ones. Mutating a HashSet while another thread enumerates it can also throw.

I'll build a fresh HashSet<PointCloudData> locally and fill it from `matchedEntries`. Then I swap the reference into `_highlightedPoints`, followed by `_entries`. Wrapping the whole thing in a lock would make every reader take the lock too, which is the bigger change. This keeps readers as they are. The field probably has to stop being readonly for the swap; I still need to check that. A test should check that after a load the highlight set holds exactly the deduplicated matched points. It should also check that the old set is not modified.